The operation names listed in a process node attribute only match if they are written in lowercase. If someone writes "Update" instead of "update", the operation is silently dropped from the process node. Matching should ignore case so that names are found however they are capitalised.

In the loop over processNodeAttribute.Operations, each name is looked up in exportedType.OperationDefinitions by comparing o.Name.ToLower() against opName exactly as written. Only the definition's name is lowercased. So any attribute entry that contains an uppercase letter can never match. Because a null result is skipped, the operation just disappears without an error. The comment above the lookup records this as a rule, but it is an easy trap for anyone writing the attribute by hand.

The smallest fix that stays consistent with the existing style is to lowercase opName as well before comparing, which makes the match case-insensitive. An ordinal ignore-case comparison would also work. Lowercasing both sides keeps the current lowercase behaviour unchanged for attributes that are already lowercase. The comment needs rewording to say both sides are lowercased. Names that match nothing are still dropped silently, and I leave that as it is. The order of yielded operations still follows the attribute list. A test should check that a mixed-case name such as "Update" resolves to the same operation definition as "update".